The calculation engine reaches the shared sheet-family lookup and the parse argument separator through the instance. The compiler probably rejects this for static members. The engine should build cleanly, reach these members the same way everywhere, and compute formulas exactly as it does now.

Here, when a formula cell is not yet in breakedFormulaCells and UseFormulaValues is set, the code fetches the GridSheetFamilyItem through this.GetSheetFamilyItem(grid). It then gives names without a leading "!" the "!" + sheet ID + "!" prefix. Further down, rebuilding an argument list appends each part followed by this.ParseArgumentSeparator, except after the last part. Other parts of the engine also call GetSheetFamilyItem through this, and it and ParseArgumentSeparator are most likely static. C# does not allow a static member to be reached through an instance reference. I could make them instance members instead, but the sheet family is looked up per grid and the separator is probably an engine-wide setting, so that would change the public surface for no gain.

The fix is to drop the qualifier at these two call sites and at the matching calls in the other parts of the class, such as the named-range and sheet-token code. I should also check the remaining files for the same pattern. The redundant (string) cast on ToString is harmless, so I leave it alone. A test should confirm that the project builds. It should also pin down that a rebuilt argument list has a separator between arguments but none after the last one, and that a non-name cell reference still gets its "!id!" sheet prefix.